Several scripts call GetComponent on an object that is already the component they need. In the bet popup's Jump handling, `animation.GetComponent<Animation>()` is used just to reach the Jump state. This adds a needless lookup and clutter. Jump speed should stay as it is, set directly on the Animation.

In both Jump branches of Popup_bet_manager's coroutine, the code calls CrossFade("Jump") on `animation`. It then asks that same object for its Animation component before indexing "Jump" and setting speed to 1. Since CrossFade is called on `animation`, it is probably already an Animation reference. The GetComponent call then only returns the component we already hold. It adds a lookup per call and obscures intent. It would also break oddly if the reference were ever a different type. Indexing `animation["Jump"]` directly gives the same AnimationState with no behaviour change. The KNIGHT condition and the 0.833f wait stay as they are.

The same pattern appears in sceneManager_main, Character_prolog_manager, character_animation_manager, and the UILabel lookup in another file, and the EventManager lookup has a redundant `.gameObject` on a GameObject, so I clean those up together. Any test should check only that the Jump state's speed is still 1 after CrossFade.